The re-indexing loop silently swallows COM errors. When a daily, hourly or per-minute query fails with anything other than the "too many hits" code, the catch just moves on to the next slice of time. A genuine failure therefore skips whole days without telling anyone. A max-hits error from the per-second queries is also dropped quietly when running from the command line. In addition, while waiting for the user to answer the cancel prompt in console mode, the process spins a CPU core at full load. Unexpected errors should surface and stop the run, and the wait should be cheap.

Each granularity level works the same way. The day loop, the per-hour level (ProcessDocumentsByMinute's caller) and the per-minute level catch a COMException. If ErrorCode is -520083185 (too many hits), the loop drills down to a finer level. Any other code falls out of the catch, and the loop advances as if nothing happened. The outer handler around the day loop only reports the max-hits error when _showUI is true, and then swallows it, so command-line runs end silently. The comment in the day loop's catch even says that other codes move on to the next day, which is exactly the behaviour I want to remove.

The fix is to add an else branch that rethrows at every drill-down level, so only the max-hits code is treated as recoverable. In the outer handler I drop the _showUI condition, because DisplayMessage already takes _showUI and probably routes to the console when there is no UI. After reporting, it rethrows, so the caller sees the failure instead of a run that looks successful. I use a bare throw throughout to keep the stack trace. Who catches the exception above ReIndex still needs a look, to be sure it gets reported and doesn't crash without output.

For the cancel wait, the empty loop on _waitingForResponse gets a sleep of 100 milliseconds per iteration. Both static flags are set from the console cancel handler on another thread, so I mark them volatile. Otherwise the JIT may hoist the read and the loop may never see the change. A lock would be heavier than needed for two booleans.

Tests should pin down three things. A non-max-hits COM error at the day, hour or minute level propagates out and is not skipped. A per-second max-hits error is reported and rethrown even when the UI is off. The wait loop ends once the flag clears.